The search fetcher never releases the HTTP response it gets back from the server. On repeated searches the connections pile up until later requests stall or time out. Every response should be released once it has been read, including when reading fails partway.

Right now the method creates an HttpWebRequest for the url and declares loWebResponse inside the try block. When the status is OK it reads the response stream, and a bare catch swallows any exception. The response object itself is never closed. An HttpWebResponse that stays open keeps its connection held, so with the limited per-host connection pool, later GetResponse calls will probably block. Because loWebResponse is scoped inside the try block, no cleanup outside that block can reach it.

I'll declare loWebResponse as null before the try, assign it inside, and close it in a finally block guarded by a null check, because GetResponse may throw before any assignment. A using block is the other obvious option, but it would mean restructuring the try/catch around it, and the empty catch has to stay as it is. The finally also runs on non-OK statuses, which the current code skips entirely. The parsing of _s afterward stays unchanged. A useful test would issue many requests in a row, including failing ones, and check that they don't hang.